Several data-layer callers use the user entity in ways it does not support. They treat the user's corporate office id as optional and read an ID member that the class lacks, so that code fails to build. The user class should match how those callers use it.

The user class currently declares CorporateOfficeId as a plain int, so a user with no corporate office cannot be represented. Callers that assign or compare it against null probably fail to compile. The callers also read an ID on the user, and the class has no such member. Other entities need the same kind of alignment, with some ids becoming nullable and some members added. I will make CorporateOfficeId an int? and add ID, keeping the same comment convention that marks members written from their callers.

I am typing ID as object because the call sites alone probably do not settle which concrete type they expect. Narrowing it later is a follow-up. Whether the mapping configuration treats ID as a key, or clashes with an existing key, still needs a look. Making CorporateOfficeId nullable can break code that passes it where an int is required, so those places need .Value or a null fallback. A test should pin down that a user without a corporate office round-trips as null rather than 0, and that code reading ID builds and gets a value back.